The integration test setup still points at the old numbered project folders, "001_SylatroBusinessLogic" and "003_SylatroWebServices". The repository layout has since moved these projects to unprefixed folder names, so the tests can't find the business entities, the unity config files or the web services app root. The tests should resolve against the current directory layout so they start and run again.

The test bootstrap builds every project path from Root plus a hard-coded folder name. Build passes the BusinessEntities source folder to SqlServer.Program.Start and loads three unity config files, named Aspect, DataAccess and Business, from the web services Config folder into a UnityContainer. The other setup method starts fastcgi-mono-server4 with /applications pointing at the web services src folder, alongside nginx. All three locations still use the numbered-prefix names. With the folders renamed, OpenMappedExeConfiguration probably finds no file and GetSection("unity") returns null, the database start gets a missing directory, and the mono server serves nothing. So the fix is to update these path literals to the new names: "Sylatro.BusinessLogic" (which has a dot) and "SylatroWebServices" (which has none). I keep the names exactly as they now are on disk rather than tidying them to match each other.

I could pull the folder names into shared constants. But each name appears only in these few places, and that would be more churn than the rename needs, so I'm just changing the strings. Other places that still carry the old names, such as nginx.conf, solution or project references and build scripts, still need a look. A test run should confirm that the container resolves types from all three configs and that the web app answers through nginx.